PopupButton offers four popup directions (down, up, left, right), but we only ever want the popup to open to the left of the button. Please drop the unused directions so the popup always opens leftward by default, leaving less placement code to maintain.

Today PopupButton keeps mPopupDirection, which defaults to PopupDirection.Down. When it shows the popup, it switches on that field to place the popup relative to the button's screen rectangle. Up puts it above, Left puts it beside on the left, Right puts it beside on the right, and everything else falls to the default below the button. The PopupDirection enum is being cut down to only Left. Once that happens, the Down initializer and the Up and Right case labels no longer compile. So the default has to become PopupDirection.Left. I could keep a switch with a single case, but that adds nothing, so I compute the location directly: button.Left minus the popup width, with the top aligned to button.Top.

An open edge case is a button near the left edge of the screen. The popup can land partly off-screen. That was already true for Left before, and nothing here clamps it. Any callers or designer files that set PopupDirection to Up, Down or Right still need a look, because they will break. A test should check that the popup's screen location is exactly (button.Left − popup width, button.Top) and that the property defaults to Left.